The AS4100 design code refers to column section shapes and bolt grades by enum member names that say nothing about what they mean, such as PROF_C, BT4A_B_C or BT5_6A_B_C_D_E_F. Anyone checking a base plate branch or a bolt strength row against the standard cannot tell which shape or grade is being handled. The code should refer to shapes and grades by readable names, such as H-shape, channel, 4.6, 8.8 or 10.9. Each calculation should stay on the same branch and return the same value. A few focused tests should fix the current results.

The base plate routines in this file branch on the column shape. Yielding a_1, the a_5/X pair, the kx factor and the delta dimension all group SectionShapes.I with PROF_C, and mostly also C, so an I-type column takes the I formulas. The bolt strength lookups branch on BoltGrade. The tensile lookup returns 400 MPa, MAX_THICKNESS scaled by MPa, 830 MPa or 1000 MPa depending on the row, and 830 MPa by default. The shear-type lookup returns 240 or 660 MPa, and its default is also 830 MPa. None of these member names tells a reader which section or grade a branch covers, so checking a row against AS4100 means guessing.

The shared section and grade enums now use descriptive member names. Code that references the old ones will not compile, so every switch here has to move to the new names. Each old member must map to the name of the same member, so no column or bolt changes branch. PROF_C belongs with I in the I-type branches and becomes H_Shape. For the grades, BT4 becomes GRADE4_6, BT8_8AE_A490AE_5CuCr becomes GRADE_250, BT4A_B_C becomes GRADE8_8, BT8_8A_A490A becomes GRADE_A307, BT5 becomes GRADE8_8_3, BT5_6_AE_B_8CuCr becomes GRADE_HIGH_STRENGTH, BT6AE_B_8AE_B_C becomes GRADE4_8, BT5_6A_B_C_D_E_F becomes GRADE_F3125_g70, and BT6A_B_8A_B_C_A490_D_F becomes GRADE10_9. The case groups and returned values stay exactly as they are.

I could add new names alongside the old ones or use casts, but then both vocabularies would stay alive. I would rather rename in place so each switch reads against the standard directly. Some of the resulting pairings look odd once they are readable. GRADE8_8 shares the MAX_THICKNESS row with GRADE_A307, and GRADE4_8 shares the 830 MPa row with GRADE_HIGH_STRENGTH. This is a rename, though, so I keep the values. Whether those rows are right needs a separate look against the standard, and the comment about MAX_THICKNESS feeding the bolt strengths needs that look too.

Duplicate case labels are the compile-time risk. In the sibling file the old X and Y labels become C and H_Shape, and those switches already list I. I need to confirm that C or H_Shape is not listed twice anywhere. In this file the a_5 switch has C as its own case after the I/H_Shape group, and that has to stay separate so a channel still takes its own branch. The default arms keep their 830 MPa fallback, so a grade the tables do not list, such as A325, still falls through to it.

Other files in the same project use the old names too: WF, the doubled-channel check, the tee and T2L brace drawing cases, NotDefined in the weld drawing, and the round-tube title offset. They all have to move to the new members in the same pass or the build fails. Any remaining references also need a search.

Tests should fix behaviour by value, not by name. GetBoltFt at 0.75 f_uf should give 622.5 for GRADE_HIGH_STRENGTH, 750 for GRADE10_9 and 375 for GRADE8_8, since the test takes the MAX_THICKNESS row as 500 MPa. It should also give 622.5 for the unlisted A325. GetCantilevera_4 should use the PFC formula for C, giving 99 at 300 by 150. It should use the I formula for H_Shape, giving 50 at 400 by 100, and throw ArgumentException for an angle column. The column web doubler lengths are also worth fixing with both flags: 50 and 20 at the tension flange, 112 and 100 at the compression flange.